On Mono, the program can be started twice at the same time, even though a second copy is supposed to exit silently. The single-instance guard works on Windows, but on Mono a second launch of the same executable runs alongside the first. Two copies running together could conflict, so a second launch should exit on Mono as it does on Windows.

Startup creates a Mutex named after the executable and calls WaitOne(0, false). If the call fails, it treats this as a second copy and returns. GC.KeepAlive holds the mutex until the end of the run, and then ReleaseMutex is called. On Mono, named mutexes are local to one process, so a second process always gets ownership of its own mutex and starts normally. I keep the mutex for Windows and add a second check that works across processes. The check opens a file named after the application, with a ".lock" suffix, in Path.GetTempPath(), and locks its first byte with FileStream.Lock. If another process already holds that lock, Lock throws IOException. In that case I dispose the stream and return null, and null means "exit like a second copy". The stream has to stay alive for the whole run, so it also goes into GC.KeepAlive.

Opening the stream with FileShare.ReadWrite matters: the second process must be able to open the file and fail at Lock, not at open. If it failed at open, any other IOException at open would surface as a crash. A stale lock file left behind is harmless, because the lock belongs to the open stream and not to the file. A test should run the built program twice and check that the second process exits promptly while the first keeps running.